The order entry's shared layout and refresh code refers to parts of the entry by names this entry does not define. These parts are the risk details strip, the two position-sizing rows' captions and derived value, a side toolbar, whether the order-type list is hidden, and whether the entry is modifying an existing order or position. As a result the entry cannot use that code. The entry should answer those references from its own controls and state, with no change in behaviour.

The entry already has the pieces the layout code wants, under other names. The risk details strip is riskDetailsPanel. The sizing rows are primaryPositionSizingRiskLabel, secondaryPositionSizingRiskLabel and secondaryPositionSizingRiskResultLabel. The order types live in orderTypeComboBox, and the panel's kind is OrderEntryPanelType. I could rename the controls, but that would ripple through the constructor, the designer wiring and every other user. Read-only expression-bodied aliases are smaller, and they always return whatever control the field currently holds.

Two names have no counterpart. This entry builds no side toolbar, so sideToolbar is a plain field left null. I still need to check that the layout treats a null toolbar as taking no width. The other is the hidden state of the order types, which I derive: the list counts as hidden when the combo box is null or has no items. RefreshOrderTypes reads this value before and after it rebuilds the list, so the null guard matters if the refresh runs before the combo exists. Modify mode is true for the two modify kinds, MODIFY and ModifyPosition, and false for every other kind.

The compact depth entry needs the same kind of aliases, and it gets them in its own partial. Tests should check isModifyMode for each panel kind and orderTypesHidden for a null combo, an empty one and a populated one. They should also check that layout runs with the toolbar left null.